In the card photo code, several local names say something the code does not do. The stream opened from the chosen file is called `fileInfo`, although it is a stream and not file info. The size flag `is3mbMAX` claims a 3 MB limit while the check compares against 5,120,000 bytes, and a comment has to explain the mismatch. The scaling divisor is named `fin`. Rename these so they say what they hold. Image loading and size checking must behave exactly as before.

Today the file-picker handler stores the result of `openFileDialog.File.OpenRead()` in a variable named `fileInfo`. It then passes that value either to `anImage.SetSource` on the BMP/GIF path or to `SetImage`. In `SetImage`, `is3mbMAX` is true when `imageStream.Length` is not greater than 5,120,000 bytes, so files above that size are refused. The comment above it admits that the name says 3 MB while the limit in bytes is the real rule. Later, `fin` is the larger of the width and height ratios, and both `image.Width` and `image.Height` are divided by it.

Each of these names hides what the value is. I rename the stream to `fileStream`, the flag to `isSizeAllowed` and the divisor to `factor`. I thought about naming the flag after the byte count, but that would tie the name to a number that could change. A name about the outcome reads correctly at the `if` whatever the threshold is. Once the name no longer mentions 3 MB, the sentence in the comment that explains the mismatch is not needed, so I drop it. I keep the sentence about refusal and the "ErrorImageTooLarge" warning.

Nothing else changes: not the comparison, not the awkward `? false : true` form, not the scaling arithmetic, and not the dispatcher flow. These are local variables, so no other file is affected. I rename every use within each scope, including the two calls that receive the stream. A test should confirm that a file at exactly 5,120,000 bytes is still accepted, one byte over is still rejected, and scaled dimensions are unchanged.